In the list/scroller control code, three places that animate the scroll value reuse a throwaway local named `num` for two different meanings. In two spots it holds the sign of the step toward the spring's target. In the other it holds the signed distance from the current value to the selected item's value. The generic name makes these easy to confuse when reading or tuning the snapping logic. I'd like these locals to carry descriptive names that say what each value means, with no change in behaviour, so the scrolling code is easier to follow and maintain.

In the two stepping blocks, the code first sets `Strategy.ValueSpring.X` (to `Strategy.ToNearestValue` in one, `Strategy.GetValueByIndex(valueToIndex)` in the other). It then reads the spring's value and takes `Math.Sign` of the gap between that value and `Strategy.Value.X`. If that integer is non-zero, it moves `Strategy.Value.X` by the larger of the damped gap or 0.5, multiplied by the sign. So the integer there is purely a direction. In the snapping block, the float is `Strategy.SelectedValue - Strategy.Value.X`. It is compared against 150.0f or -150.0f depending on the sign of the spring's velocity, and then the value snaps to the rounded selected value. That one is a signed distance, not a direction. Both are called `num`, which hides the difference.

The fix is a pure rename. I'll use `direction` for the two sign results and `distanceToSelected` for the float. I considered pulling the duplicated stepping code into a helper, since the two blocks nearly mirror each other. But they differ in detail. One works on the whole spring value and does the arithmetic in float with a 0.5f floor. The other reads `.X` and goes through a double `Math.Max` with a 0.5 floor and then a cast back to float. Merging them could subtly change rounding, and that goes beyond a readability change, so I'm keeping the structure as is.

Each rename stays inside its own block scope, so there are no collisions. All three `num` locals are separate declarations, so renaming them independently is fine. I need to update every use inside each block: the `MathUtils.AlmostDifferent` check and the multiplication in the stepping blocks, and both comparisons in the snapping condition. Operator precedence in the `&&`/`||` condition stays exactly as written. Nothing outside these blocks references these locals.

Because behaviour must not change, no new test is needed beyond what probably already covers scrolling. If anything, existing tests of snap-to-nearest and scroll-to-index should keep passing. A quick check that the 150.0f snap threshold and the 0.5 minimum step still apply would confirm nothing shifted.